Several geometry and helper types are still referenced by opaque names: `_s20_` for a line segment, `_s22_` for a size, `_c26f_` for a polygon vertex, `_c241_` for math helpers and `_c240_` for registry access. That makes layout, bounds, snapping and frame-size code hard to read and review. Callers everywhere should use descriptive type names instead, with no change in behaviour.

In this file, the bounds calculation iterates each connector's `line` as `_s20_` segments. These are moved by the connector origin and then by a further 5 in X and Y before they widen the bounds. The frame-size parser `_f2f68_` returns its result as an out `_s22_`, initialised to 0 x 0 and set from `dw` and `dh` only when both width and height parse. `_f2f5e_` declares a local `_s22_ size`. The types themselves are fine. Only their names hide what they are, so I am giving them readable names: `SegmentD` for the segment, `SizeD` for the size, `PolygonPoint2D` for the triangulation vertex, `FTMath` for the math helpers and `RegistryHelper` for registry access.

I am renaming instead of adding aliases or wrappers, because a second name for the same type would keep the confusion alive. The change reaches every use site across files: out parameters such as `_f2f68_`'s size and the snapping guides, constructor calls like `new SegmentD(pt, pt_next)`, and static calls such as `FTMath._f391d_` and `RegistryHelper.OpenSubKey`. Because `_f2f68_` is public static with an out parameter of the renamed type, any callers elsewhere still need a look. The test is that the build succeeds and behaviour is identical. In particular, `_f2f68_` should still yield 0 x 0 and false when either dimension fails to parse, and the bounds should still include the +5 segment offset.